In GameManager, the coin and ring pickup handlers store the count shown in the HUD in locals called tempCoinCount and tempRingCount. Those names hide that the value is the number collected or passed so far. The locals should get descriptive names so the label logic is easier to read. On-screen behaviour must stay exactly the same.

In the coin handler, totalCoinObjects is decremented. It then computes totalCoinObjectsInLevel minus totalCoinObjects into tempCoinCount and writes that value, followed by " / " and the level total, to coinsNumberLabel. The ring handler does the same with totalRingObjects, totalRingObjectsInLevel and ringsNumberLabel, using tempRingCount. The "temp" prefix only says the value is short-lived. It says nothing about what the number means, even though the nearby comment explains it is the collected amount. I'm renaming the locals to collectedCoinCount and passedRingCount, which match that comment and the ring wording.

This is purely a rename of method-local variables. I'm not adding a helper to share the label formatting between the two handlers, because that goes beyond what is asked. The locals can't be referenced from other files, so nothing else needs to change. The clamping and zero checks that follow stay untouched. No new test is needed beyond confirming that the labels still read the same, for example "7 / 10".